The upload handler and the related folder and web-service code are hard to read. Simple conditions and assignments are wrapped in layers of extra parentheses, and booleans are compared against `true` or `false`. This makes the query-string parsing, the path building and the append-or-create decision harder to review and to change. The code should read like ordinary hand-written C#, with each expression written plainly, and it must behave exactly as before: the same defaults, the same results for every query-string value, the same file paths and the same upload-completed notifications.

The handler reads three query-string values: `Complete`, `GetBytes` and `StartByte`. `isComplete` is true when `Complete` is missing or parses as true. `isGetBytes` is true only when `GetBytes` is present and parses as true. `StartByte` is 0 when the value is missing and is otherwise parsed with `long.Parse`. Each expression carries extra parentheses, and `isGetBytes` and `StartByte` carry explicit `== false` and `== true` tests. The same clutter appears in the `serverPath` concatenation, the `StartByte > 0 && File.Exists(filePath)` check that chooses append over create, the `FileUploadCompleted != null` guard and the read loop in `SaveFile`. Nothing is wrong with the logic. The noise just hides it.

I'm only changing syntax, so each rewrite has to keep its meaning exactly. In `isGetBytes`, negating `string.IsNullOrEmpty` with `!` is the same as comparing it to `false`, and `&&` still short-circuits, so `bool.Parse` never sees an empty value. In the ternary for `StartByte`, dropping `== true` leaves the condition unchanged. Removing the parentheses in `serverPath + "/" + folder` is harmless because string concatenation is associative and every operand is a string, so the result is the same. The one place I must not over-trim is `SaveFile`. There the assignment `(bytesRead = stream.Read(...))` needs its own parentheses, because assignment binds more loosely than `!=`. Only the outer pair can go.

I'm deliberately not changing behavior here. Invalid values such as a non-boolean `Complete` or a non-numeric `StartByte` still throw from `bool.Parse` or `long.Parse`, as they do today. I won't replace these with `TryParse` in the same change, because mixing a behavior change into a readability cleanup makes both harder to review. The same cleanup applies elsewhere: the `_SubFolders == null` lazy getter in the folder class, and the `MapPath` argument and the `BuildFolderName` comparison in the web service. None of those gains or loses meaning.

A test should pin down the parsing defaults. A missing `Complete` gives true and `"false"` gives false. A missing `GetBytes` gives false. A missing `StartByte` gives 0. A positive `StartByte` with an existing file appends, and otherwise the file is created. A test should also confirm that `SaveFile` copies a stream longer than its 4096-byte buffer completely.